The car engine script has small redundancies that add noise: the reset routine clears angular velocity twice, a wheel-hit struct is built before a call that fills it anyway, a boolean check is wrapped in a needless conditional, and two values are cast to float when they already are float. I want these tidied so the code reads cleanly, with the car behaving exactly as it does now.

The reset routine lifts the car half a unit, zeroes rbody.velocity, then sets rbody.angularVelocity to zero twice in a row; the second write does nothing. In the wheel loop, the WheelHit is assigned a new value right before collider.GetGroundHit(out ch), and an out parameter must be written by the callee, so that first assignment is dead. HaveTheSameSign compares Mathf.Sign values and then maps the bool through "? true : false", which just returns the same bool. In the speed solver, x1 comes from floats (D is a Mathf.Sqrt result), so casting it to float before Mathf.RoundToInt is a no-op. The turn calculation casts speed to float, which I expect is already a float field.

I'll drop each redundancy in place rather than restructuring anything, since the goal is purely readability. The one thing I must confirm before removing the cast in the turn calculation is that speed really is a float; if it were an integer and topSpeed an integer, dropping the cast would switch that term to integer division and change steering. Likewise I'll check that param holds floats so x1 stays float. Nothing else needs to change. A test should pin behaviour rather than structure: after a reset both velocities are zero, HaveTheSameSign still treats zero as matching positive values, and the turn angle at a given speed and topSpeed matches the current result.